Some local variable and field names in the board's swipe handling, its cell search and the floating score text are cryptic. Examples are `slide`, `da`, `pNewCell` and `ps`, and none of them says what it holds. Readers keep having to work out their meaning from the surrounding arithmetic. They should be renamed to say what they hold, so the code reads plainly without changing any behaviour.

In the swipe handler of `TheField`, `startPos` is the swipe vector. The code takes the absolute x and y components by hand into `slide` and `da`, then divides them to get `accuracy`. The comment there already describes the check as |x|/|y| between 0.5 and 25. So I'm naming the two values `absX` and `absY` to match that comment, and updating the divide-by-zero comment that refers to "slide/da". In the cell search loop, `pNewCell` carries a `p` prefix. Nearby names like `pX`, `pY` and `pItem` seem to use that prefix for parameters, but this one is a local, so I'm calling it `newCell`. In `UISoaringText`, `ps` accumulates `Time.deltaTime` and is compared against `livetime`, so it is clearly elapsed time. I'm renaming it `elapsed`.

This is renaming only. The comparisons stay as they are, including `accuracy > 0.5f && accuracy < 25f`, the `sqrMagnitude > 0.5f` threshold, the `startPos.y == 0f` guard, the `willAssign` checks and the fade that sets `col.a = 1 - elapsed`. I'm not going to touch the hand-written absolute values, because keeping behaviour identical is the point. I need to catch every use of the old names within their scopes. `ps` is a private field, so I should check that nothing else in the class refers to it. Tests only need to confirm that swipe acceptance, cell selection and the text fade behave as before.